Several enemy behaviours break in edge cases. A player bullet that hits a target stays in the scene after the hit. A flak gun whose target loses its "Player" tag stops firing and never starts again when the tag comes back. A rifle squad stops firing altogether when one member disappears without reporting its death. A squad member killed during its opening start delay never tells its squad, so the squad is never reported as dead. Enemies should recover from these cases, and tests should pin that down.

Each of these has a cause in the current code. In the bullet's hit handling, the "enemyProps" case does nothing, and the bullet is not destroyed after the hit. In the flak controller, the target refresh calls GetClosestObject(tagToShoot).transform with no null check, so it probably throws once nothing carries the tag. _executeAutoShoot only re-arms its Invoke inside the has-target branch, and CancelInvoke has already stopped the 10 s repeating call from Start. So once the target is gone, nothing schedules another shot.

In the troop group, remoteFire is called on every list entry. A member destroyed without calling GotTroopElementDie throws there, and the whole squad falls silent. The soldier looks up sGTroopGroupController only after its 3 second wait. A kill before then dereferences a null field, and the squad is never told.

My plan for each. I destroy the bullet unconditionally after the switch. I always re-arm the flak invoke, and I let the target go to null when there is no tagged object. The group skips null entries, including in OnDrawGizmos. ApplyDamage looks up the root's SGTroopGroupController at death time rather than trusting the cached field. That seems more robust than moving the lookup before the wait, because the wait also gates the run/idle switching. I also return early from ApplyDamage once myHealt is below 1, so a second hit can't report a death twice. The wall builder's death path probably has the same cached-field problem, so it gets the same root lookup.

The tests need to pin these down. The existing shell-hit test should also assert the shell is gone. A flak test should drop the tag, check that target becomes null, restore the tag, and wait for a new BulletController. A rifle-squad test should destroy Member_0 directly and still see the expected player damage. A theory over SoldierRifle and WallBuilder should damage the single member one second in and expect an empty squad and a reported death.